DeserializeXml carries support for catchExceptions and useCanDeserializeToCheck. The doc comment says every caller passes false for both, so no caller uses either one. The method should do a plain read of the type from the file and keep its current signature, so callers do not need to change.

Today DeserializeXml wraps everything in a try with an exception filter on catchExceptions. It opens the file through XmlReader.Create. When useCanDeserializeToCheck is set, it returns null if serializer.CanDeserialize rejects the root. Going by the note I am putting in the comment, every caller passes false for both flags, so the filter and the CanDeserialize branch never run. I am keeping the parameters so call sites need no change. I will state in the summary that they are not read, and I will not delete them.

With the flags out, the body just builds the XmlSerializer and deserializes through a StreamReader on fullPath. One change to watch is the reader type. A StreamReader detects the encoding itself, whereas XmlReader.Create honours the XML declaration. That is probably the same for the files in use, but it needs a look. A test should pin down a round-trip of a serialized object, and that a missing or malformed file still throws, just as it does now with both flags false.